The hint-chaining counter in the hint class is named isChainStart, which reads like a yes/no flag. It is really a count of predecessor hints still waiting to call chainStart. That name misleads anyone reading the Awake, Start, chainStart or end-of-hint logic. The field should get a name that says what it counts, and the chaining behaviour must stay exactly as it is.

Right now isChainStart is an int. In Awake, each hint that has a nextHint increments it on that next hint. In Start, a hint returns early while it is above zero. In chainStart it is decremented, and the method returns while it is still above zero. When a hint ends and deactivates itself, it forwards to nextHint.chainStart only if the count is zero or below. The doc comment above the field already calls it a count of predecessors, but the name reads like a flag. That mismatch is the whole problem. I'm renaming it to pendingPredecessors. That is better than turning it into a bool to match the old name, because a hint can have two or more predecessors, and the comment in chainStart relies on the count going 2 → 1 → 0.

The field is private, so the only uses to update are the ones in this class: the increment in Awake, the checks in Start and at the end, and the decrement and check in chainStart. The comparisons must stay exactly as they are (> 0 and <= 0). That includes the case where a restarted wait decrements again and the count drops below zero. Other renames made alongside this one, RegisterHero and dispatchCoroutine, are just as cosmetic. A test should pin down the behaviour. With two predecessors, the hint starts only after the second chainStart. With none, it starts in Start. An ended hint whose own predecessors are still pending does not forward down the chain.